Every vertically scrolling list in the UI is built by hand from the same steps: draggable, clipping, vertical linked list, wiring the list as the movable. The copies have drifted in ordering and in where clipping is applied. These lists should be built one consistent way.

Today UIFriendListInvite creates a UIDraggable with direction (0, 1), enables UIAttributeClipping on it, creates a vertical UILinkedList named "rows" with the list rect's width and zero height, and assigns it as the draggable's Movable. UIMessages, UIMoreGames, UIChat and UIEventsList repeat the same steps, with small differences. UIChat enables clipping only after wiring the list. UIPlayersList skips clipping entirely, so UIMessages and UIFriendsList and UIFriendsSearch clip the whole players list from outside. That is easy to forget at a new call site.

I'll add a static factory on UIDraggable that takes the parent, ID, rect and list ID. It does those steps in one order and returns the draggable. Callers cast Movable back to UILinkedList. I'm keeping the draggable as the return value and not the list, because UIPlayersList, UIChat and UIEventsList still need it: UIChat and UIPlayersList store it in m_Scroll, and the draggable is passed on to UIScrollView in UIPlayersList and UIEventsList. UIEventsList no longer needs its m_Scroll field. UIPlayersList should clip itself, so the external clipping calls go away. Node names and IDs stay the same. A test should check that each of these screens still gets clipped, vertically dragging lists with the same names.